Every test in the KarmaTests class has a name that starts with a JobN_ prefix (Job1_ through Job13_). The numbers tie each test to a task or job list that means nothing to someone reading the test output or the code today. They clutter the test runner and make names longer. Some numbers repeat: two tests both start with Job3_. Please rename the tests so each name only describes the behaviour it checks. Leave the test bodies and what they assert unchanged, so the suite covers exactly what it covers now.

Each [Fact] method in KarmaTests carries a JobN_ prefix before a descriptive name. Examples are Job1_StartBindsDefsBuildsSettingsAndAppliesEveryPatchClass and Job13_KarmaXpAndLevelSurviveASaveGame. The part after the underscore already says what the test checks: karma from deeds, hediff labels scaling with level, interactions calming or scaring, slave fear, conversion certainty, prisoner resistance, capture outcomes, hostile spawns, damage scaling, game-over text, and save/load. The prefix adds nothing a reader can use.

The numbering seems to come from an ordering or work breakdown that the tests do not rely on. xUnit does not run [Fact] methods in name order by default, so the prefix does not enforce a sequence either. The numbering is also uneven. Job3_ appears on both DeedsGiveKarmaAndWearDownTheOppositeKindFirst and EnslavedIsAlwaysEvilNeutralUnlistedAndNonColonistDeedsGiveNothing, so it is a loose grouping label, not a unique id. In test explorer output the prefix pushes the meaningful part of the name further right and gives no information.

My plan is simply to drop the JobN_ part from all fourteen method names and keep the rest of each name exactly as it is. I could rename them into a different convention, such as Subject_Condition_Expected, or group related tests into nested classes. Either would be a bigger churn, and the current descriptive parts already read well as sentences. Stripping the prefix keeps the change mechanical and easy to review. I also considered replacing the numbers with [Trait] attributes to keep the grouping. Nothing in the file seems to need that grouping, so I will not add it.

I need to check that the stripped names stay unique within the class. Because the descriptive parts already differ, including the two that shared Job3_, there is no collision. The method bodies and the helpers stay untouched: Interact, Colonist, Spawn, Deed, Capture, and the Draw local function in the settings test. Assertions stay untouched too, such as the 300f and 320f deed amounts and the 400-pawn sample in the hostile-spawn test. Since these are public test methods, nothing else in the code should call them by name. Still, any CI filter, script or documentation that selects tests by a "Job" pattern would stop matching. That probably does not exist, but I should search the repository for it before finishing.

No production code changes, and no other source file needs editing, because test discovery goes by the [Fact] attribute and not by name. If a test filter or run settings file somewhere names these methods explicitly, it would need updating, and that is worth a quick look.

There is no new behaviour to pin down. The check is that the suite still discovers and runs the same fourteen tests with the same results, only under the shorter names. Running the whole class before and after and comparing the pass count and outcomes is enough to confirm the rename kept everything else the same.